When a daily Maximo work order arrives with a work order type name that has leading or trailing spaces and no existing type matches, a new type is stored with those spaces intact. New type names should be saved without surrounding whitespace, keeping stored names clean and consistent.

CheckAndCreateWorkOrderTypeAsync already matches existing types case-insensitively and ignoring surrounding spaces: it compares against an upper-cased workOrderTypeName, which is probably a trimmed copy built a little earlier in the method. When it finds a match, it copies the stored Name back into WorkOrderTypeName so the foreign key on Name matches exactly. The problem is the insert path. When nothing matches, it inserts a WorkOrderType using the raw WorkOrderTypeName, so a value like " Repair " is stored with its spaces. That clashes with the trim-aware lookup and leaves padded names in the table.

The fix is to trim WorkOrderTypeName at the insert. Case should still be left as given, so the comparison's upper-casing stays out of the stored name. Because WorkOrderTypeName is then set from workOrderType.Name, the entity ends up with the trimmed value and the foreign key still lines up. A null name still throws, which keeps the documented behaviour, and the summary comment needs updating to match. Tests should check that an unmatched padded name is stored trimmed with its case kept, and that a padded name matching an existing type reuses that type.